The proforma register screen no longer compiles against the updated shared export service and interfaces: its Excel export still uses the old sheet-name and title arguments, and toast/previewer references are ambiguous. It should build again and still export with the "Proforma Register - from to" heading.

The export handler calls ExportService.ExportToExcelAsync with named sheetName and title arguments. The sales, purchase and bus-routes components are moving off those same arguments, which suggests they are gone from the service. The new shape takes a positional name as the third argument, "ProformaRegister" here, plus headerDetails, a collection of rows of cells. The old title becomes one header row with one cell, built from the same concatenation of PerformaFilter.FromDate and ToDate, so the visible heading text stays the same. What the third argument names now, sheet or file, still needs a look in the service.

The other break is name resolution. IToastService and IPreviewer probably now exist in more than one imported namespace. I'll add using aliases to CYRODEX.UI.Components.Interface.IToastService and Allevik.Scoms.Shared.Interface.IPreviewer, matching the sibling components, rather than fully qualifying each injected property. A test should check that the exported sheet's first row holds the title with the date range and that the data columns follow unchanged.